The filter tree view has several problems. Leaf filter nodes are created without their text or check state; only group nodes get them. Clearing a nested filter group removes the whole group node instead of just emptying it. After disposal or a "clear all", the view stays subscribed to the old root collection, so later changes there still reach it. Each case should leave the tree matching the filters.

In CreateNodesRecursive, only filters that are a PropertyFilterCollection get UpdateTreeItemText, after their children are built. A plain filter gets a node but never has its text or check box written, so leaves show up blank or with the wrong state. I'll call UpdateTreeItemText for the non-group case too. In the cleared-list handler, the non-root branch currently calls Remove() on the group's node. That drops the group itself even though the collection still exists in its parent. Clearing its Nodes instead keeps the group and empties it. A test should clear a nested group and check that its node is still there with no children.

The detach path walks the top-level filters with RemoveEventHandlersRecursive but never unhooks m_cFilters itself, so the root collection's events can still reach a disposed control. I'll call RemoveEventHandlersForFilter on it first. HandleClear clears the old collection while still subscribed and relies on its Cleared event to empty the tree. A caller holding the old Filters reference can keep changing it and still reach the view. Detaching recursively before Clear fixes that. UpdateFilters probably already empties the tree before it rebuilds, which the updated comment says, but I should confirm that. Tests should show that changes to the old collection after a clear, or after disposal, have no effect.